When a payment-frequency or income-source label is empty, the lookup that turns it into a stored code returns 1 instead of "no match". A blank selection is therefore saved as "Weekly" or "A. Employment", which is wrong. An empty label should give 0, the same as an unrecognised one. This applies wherever the same income-source mapping is used.

GetpaymentFrequencyNo and GettypeincomeyNo each walk a fixed array of "Label=Code" strings and return the code of the first entry whose text contains the given label. They start from 0, which is what an unknown label yields. The doc comments already note the flaw: IndexOf of an empty string is 0, so an empty label matches the very first pair and the method returns 1. An unfilled field ends up persisted as the first option.

The fix I want is a guard at the top of each method that returns the default 0 when the label's Length is 0. It belongs before the loop rather than inside the matching logic, so the substring behaviour for real labels stays as it is. Partial labels such as "Monthly" still resolve to 3. I update both summaries to say that empty and unknown labels both return 0. Another file has its own GettypeincomeyNo with the same list and the same weakness, so it gets the same guard. The similar methods elsewhere probably need a look too. A null label would still throw on Length. I do not change that here, but callers that might pass null need checking. Tests should pin down three things: an empty string returns 0 from each mapper, "Monthly" still returns 3, and "I. Pension - Employment pension" still returns 9.